The generated admin pages link to each other with lowercase file-name suffixes such as `_list.aspx` and `_addnew_save.ashx`. Other generated links in the project use capitalized ones such as `_List.aspx`, `_Body.aspx` and `_Main.aspx`. Links should match the actual file names exactly. Otherwise `Default.aspx` and the add-new form post go to names that differ in case from the pages they target. That breaks on case-sensitive hosting and makes the generated output inconsistent.

The default-page generator writes a `Default.aspx` that redirects to the first table's page with a hard-coded `_list.aspx` suffix. The add-new page template builds its form with `action` pointing at `strName + "_addnew_save.ashx"`. The other script builders in the project are being moved to capitalized suffixes, for example `_List.aspx` for detail links, `_Body.aspx` for the iframe source and `_Main.aspx` for the tree home page. The generated pages are probably written under those capitalized names too. So these two references are the lowercase stragglers. The fix is to change just the literal suffix strings to `_List.aspx` and `_AddNew_Save.ashx` and leave everything else alone. The form's own `id` and `name` stay `form_<name>_addnew`, because they are identifiers inside the page and not file references.

The table name itself is still taken from `TblName` as written in the XML, with `Trim()` in the default-page case. Only the suffix casing changes. I still need to check that the code that creates these files uses exactly `_List.aspx` and `_AddNew_Save.ashx`. I also want to grep the remaining builders for any other lowercase `_list`, `_addnew`, `_edit` or `_delete` references. A good test generates a sample project and confirms two things. First, the `Default.aspx` redirect target exists with identical casing. Second, every add-new form `action` names a generated `.ashx` file byte-for-byte, ideally with a case-sensitive comparison.